When saving new article prices, a failure while storing the article discount goes unnoticed. The save carries on as if nothing happened: the base save runs, and the caller is told the save succeeded. Discount save errors should stop the price save and reach the caller, so users learn that their prices were not fully stored instead of being silently misled.

Right now `Speichere` sets the price bands and then calls `_SpeichereArtikelrabatte`, which returns void. Inside it, the `FehlerObjekt` from the discount insert is checked with `HatFehler()`, but it only leads to an early `return`. Nothing goes back to the caller, so `base.Speichere` still runs and the outcome looks like a success. The cure is simple. The helper returns its `FehlerObjekt` on every path: on error, when `EingefuegterSchluessel` is null, and after the positions get the new `arek_key_prak`. `Speichere` then checks it with the existing `_EsSindFehlerAufgetreten` and returns at once, before the base save.

I stop before the base save, and not after it. If the discount failed, the positions would otherwise be written with a stale or missing discount key. The existing comment already says reporting prices stay untouched on save errors. The other method that builds the discount error object catches exceptions, logs them, and returns an empty `FehlerObjekt`. That makes it look exactly like success, so it has to return `new FehlerObjekt(ex.Message)` instead. Otherwise the new check never fires. A test should force the discount insert to fail and then check that the error comes back, that the base save is not called, and that the exception message reaches the caller. A second test should cover a null inserted key and check that the save still goes through.